Two things are wrong in the patient data-list screen. The ketone column should be right-aligned and Column15 left-aligned, but both end up centred like every other column. Deleting a patient is also unreliable: if removing the patient row fails, the screen still goes on to delete that patient's target ranges. The patient is left in the list with no ranges, and the data no longer matches. The delete should leave the target ranges alone unless the patient row really is removed. The two columns should keep their own alignment while the rest stay centred.

In the setup block, colKetone is set to MiddleRight and Column15 to MiddleLeft. Right after that, a loop runs over every column of gvEmpDataList and sets both the header and the DefaultCellStyle alignment to MiddleCenter. The existing comment already says the loop overrides the two settings. The fix is just ordering: keep the loop as a blanket default, then apply the two column-specific alignments after it. That way every header stays centred, the other columns stay centred, and only those two cells differ. Rewriting the loop to skip those two columns would also work, but the loop would then have to know about special cases. Setting them afterwards keeps the default and the exceptions separate.

In doEmpDelet, the patient row in 인원_목록 is deleted through sql.sqlExec(query), and the returned string is ignored. That overload returns "" on failure instead of throwing, so the step's try never sees a failure. The code then reloads the list, shows the toast and moves on to delete the target_range rows by 아이디. I want the boolean overload, sqlExec(query, out id), which reports success directly, and to return from the method when it reports failure. Because the return sits inside the first try, it exits doEmpDelet entirely. The reload, the toast and the range delete are all skipped, which is the ordering the doc comment should now describe. Checking the returned string for emptiness would not tell failure apart: a delete yields no new row id, so it probably returns "" even when it succeeds.

A test should pin down two things. colKetone's and Column15's DefaultCellStyle alignments should be right and left after load, while the headers stay centred. A patient delete that fails should leave that patient's target_range rows in place. The existing success path should still remove the patient's ranges, and the range count should drop as the current test expects.